The generated On.HookEvents.Terraria hook wrappers refer to System.Type, System.AsyncCallback and System.IAsyncResult by partial names. If any namespace or type called System exists along the path from On.HookEvents.Terraria outward, those names resolve there instead of to the framework. The result is a compile error or a lookup against the wrong type. The reflection lookups in every add and remove accessor should always mean the framework's own types, whatever namespaces the project or the game contains. This generated code is compiled in many different assemblies, so it cannot depend on what those assemblies happen to declare.

Each event accessor in this file resolves its target through reflection. The constructor hooks call GetConstructor with an empty type array or with object and nint. Invoke, BeginInvoke and EndInvoke call GetMethod with the exact parameter list, using MakeByRefType for the four ref parameters. Every one of these builds its argument array as new System.Type[] and names System.AsyncCallback and System.IAsyncResult with the same partial path. The game types are already written as global::HookEvents.Terraria.NPC..., so the generator knows about this risk for those names but does not apply the same care to framework names.

The cause is C# name lookup. Inside namespace On.HookEvents.Terraria, the identifier System is looked up first as On.HookEvents.Terraria.System, then On.HookEvents.System, then On.System, and only after that at the global level. The hook namespaces probably mirror the game's namespace tree. So a game or mod namespace whose last segment is System, or a nested type called System, could produce a matching On.* namespace and shadow the framework. The array type or the typeof operand would then fail to bind, or bind to something unrelated. Since these files are emitted in bulk, one such collision breaks every file at once.

The fix is to write global:: in front of every framework name the generator emits here: global::System.Type, global::System.AsyncCallback and global::System.IAsyncResult. Two other approaches suggest themselves. One is a using alias, and the other is relying on the using directives at the top of the file. Both leave the emitted code dependent on the context it lands in. A global:: prefix is local to the expression and cannot be shadowed. The sibling files show the same direction: one already writes global::System.Reflection.BindingFlags, and another now writes global::System.IntPtr. I leave BindingFlags and HookEndpointManager unqualified in this file for now. They still depend on the file's using directives, and it needs a look whether those can be shadowed as well. The keyword types object, float, bool and int are aliases and cannot be shadowed, so they stay as they are.

Edge cases: the add and remove lookups must stay character-for-character equivalent. Remove only detaches a hook if it resolves the same member as add did. The by-ref types and the parameter order (float&, float&, bool&, int&, then a plain int, with AsyncCallback and object appended for BeginInvoke) must not change. Qualifying a name does not change which runtime type it denotes in the normal case, so lookups that work today keep returning the same ConstructorInfo or MethodInfo.

Other places need the same treatment. The change belongs in the generator's type-name emitter, not in hand edits, so that every generated file gets it consistently. The sibling files for AI_123_Deerclops_MakeSpikesBothSides, AI_123_Deerclops_Movement, AI_124_DeerclopsLeg and SetTargetTrackingValues move the same way. The remaining generated files need the same regeneration. Other parts of these files, such as the hook_ and orig_ delegate declarations, may also spell out System names and should be checked.

A test should compile a generated wrapper in a project that declares a namespace named System inside On.HookEvents.Terraria (and one inside On) and confirm it builds. It should then attach and detach each hook, asserting that every GetConstructor and GetMethod call returns a non-null member and that add and remove resolve the identical member, including the by-ref overloads of Invoke and BeginInvoke. A check over the generator's output that no bare System. prefix remains would keep the problem from coming back.